When a blank tile on the third row is clicked and its surrounding squares are opened automatically, every neighbour is shown as a plain blank tile, even when it borders mines. A player then loses information they should have: a square next to one or more mines should show its mine count, as it would if it were clicked directly. Neighbours opened this way should show a blank only when they touch no mines, and otherwise the matching number icon. This matters because the board currently misleads the player about where the mines are.

Right now, in Row2_Column1_EventListener, when the clicked tile opens its eight neighbours, each unclicked neighbour at rows 1 to 3 and columns 0 to 2 (skipping 2,1 itself) gets its Content set to the "clickedTile" resource. It is then marked clicked and numSuccesfullClicks goes up. The content never depends on how many mines that neighbour touches, so any neighbour that borders a mine shows the wrong thing.

The fix is to decide each neighbour's content from its own surrounding count. checkSurroundingTiles(row, column) already exists and returns that count. A count of 0 maps to "clickedTile". Anything else maps to the resource named "number " + count + " icon". I'm assuming those resource keys exist for every count that can come back. That needs a check against the resources, which probably cover 1 through 8. If a key is missing, FindResource throws, so this has to be right.

I could inline the count-and-pick logic at each of the eight assignments. But that repeats the same ternary eight times, and other row listeners probably need the same treatment later. So I'll add a small private helper on MainWindow that takes row and column and returns the resource object. Each assignment then becomes a single call, and the rest of each block stays exactly the same. I'm deliberately not making blank neighbours cascade further. That is a bigger behaviour change, and the existing counting comment assumes only one layer is opened.

Other listeners that open neighbours probably have the same blank-only bug, and they should get the helper too. I'll check them separately. A test should set up mines next to some neighbours of tile (2,1), then trigger the listener. Each opened neighbour should show the number icon that matches its count, and the zero-count neighbours should show clickedTile. numSuccesfullClicks should still go up once per newly opened tile.